The generated IL hook classes refer to XNA types such as SpriteBatch, Vector2, Point and Rectangle by a partial name that depends on how the surrounding namespace resolves. If a namespace called Microsoft ever appears under these hook namespaces, the references bind to the wrong place or stop compiling. These type references should resolve the same way no matter which namespaces exist.

In `ResourceDrawSettings`'s `DrawMethod` and `OutParameters`, the parameter type arrays for `GetMethod` mix fully qualified names, such as `global::Microsoft.Xna.Framework.Graphics.Texture2D` and `Rectangle`, with bare `Microsoft.Xna.Framework...` names. Inside `namespace IL.Terraria.GameContent.UI.ResourceSets`, the compiler resolves a bare `Microsoft` by searching the enclosing namespaces first. A hook namespace with that name, probably an `IL.Microsoft` one for hooking XNA itself, would capture the lookup. Then `typeof` fails to compile or names a different type, and `GetMethod` matches the exact parameter list, so it returns null for any difference. Adding `global::` to each bare reference fixes this and matches the style the file already uses. A using alias would only move the ambiguity somewhere else.

The same pattern appears in the Projectile, PlayerDrawSet, Golf and Player hook files, so I'll search the whole project for unqualified `Microsoft.Xna` references. A test should compile with a `Microsoft` namespace declared under `IL` and check that each lookup returns a non-null method.